The game-over screen counts a run's coins up from the wrong starting number. On the first game over after launching, it ignores the player's saved balance and starts from what an earlier game over in the same process left behind, or from zero. It should count up from the saved balance.

`GE_GameSettings.coinsPreAddition` is the figure the game-over total counts up from. Nothing sets it when the game starts, so after a fresh launch it does not match the loaded `numCoins`. The tests already work around this. `RaceTests` reads `coinsPreAddition` before game over and expects the shown total to be that value plus the run's coins, and its comment admits the value is a static carried from test to test. That is the bug, built into a test. The fix is to seed `coinsPreAddition` from `numCoins` in `GE_Main` at startup. It has to come after `GE_GameSettings.init()` so the saved balance is already loaded. I still need to check that the game-over code keeps updating it as before for later runs.

Once that is in place, the `RaceTests` workaround should go. Its expected total becomes just the run's coins, which probably holds because each test starts from an empty data folder. I also want a new test. It should give a fresh folder 500 coins, restart to the main menu, race until some coins are collected, and reach game over. It should then check that the screen shows exactly `numCoins`, that `numCoins` is above 500, and that no exceptions were thrown.